In the server-settings edit callback, the server info that comes back from the dialog sits in a local called `server2`. The name says nothing about what the value is. It is easy to confuse with the original server being edited, and that matters in code that rewrites connection credentials before the update is sent. The callback should read clearly as operating on the edited server info, with behaviour unchanged. The other view models and utilities that use numbered or one-letter locals need the same cleanup.

Today the callback casts `m.Response` to `ServerInfo` and stores it in `server2`. If the cast gives a value, the callback branches on `ServerModel`. For CCUUDP, PWSUDP and PWSAAGUDP it copies the control connection's host into the transfer connection's host. For every other model it clears User and Pw on both the control and transfer connection info. Either way it then calls `this.IngestManager.UpdateServerInfoAsync`. The logic is fine. The trouble is the name: "2" suggests a second server, when it is really the edited result returned by the dialog. I will call it `editedServerInfo`. Pulling the branch out into a helper method would also work, but it would change the code's shape for no real gain. This is meant to be a rename only, so I keep the null check, the three model comparisons and the order of assignments exactly as they are, and I leave the odd indentation of the two TransferConnectionInfo lines untouched.

The same naming problem appears in several other places, so I am fixing them together. That covers `d`/`s` in the file move loop, `messenger1`, `param2`, `path2`/`pathList2`, the boolean `i` in the watcher retry loop, and `tempWnd2`. Each rename has to reach every use in its scope or the code will not compile, so a build is the first check. Since behaviour should not change, a test should confirm two things. A UDP model ends up with its transfer host equal to its control host. A non-UDP model reaches `UpdateServerInfoAsync` with empty user and password fields.